When a document has no remarks text at all, the options that read the seller identifier or the purchase identifier from the remarks make processing throw instead of just finding no match. Such documents should be handled gracefully, as though the remarks were empty.

Both the seller-identifier branch and the purchase-identifier branch (the one guarded by `ustawienia.IdAktuZakupowegoZUwag`) pass `dokument.Uwagi` straight to `Regex.Match`. When a document has no remarks, `Uwagi` is probably null. `Regex.Match` throws `ArgumentNullException` on a null input, so the whole document fails. What I want is for a missing remark to behave like a non-matching one and fall through to the `match.Success == false` path already in each branch.

Coalescing `Uwagi` to `string.Empty` at both call sites is the smallest change. It keeps the regex semantics identical for non-null text. One edge case: a user pattern that can match an empty string would now succeed on a null remark and yield an empty identifier. That is the same result an empty remark already gives, so it is consistent. A test should feed a document with null `Uwagi` through both options and check there is no exception and the no-match outcome.